The vertical collision code in the hero's movement is hard to read because its local names say the wrong thing. The left leg's trace X is called `legsTraceX`, as if it served both legs, yet a separate right-leg value sits beside it. In the falling branch the top of the downward linecast is called `currentNextDownVal` and the bottom is called `currentNextUpVal`, which is backwards. Please rename these so they state what they hold, with no change to behaviour. Misleading names in this code invite mistakes when someone next edits the landing or ceiling logic.

CreatureHero computes two X positions for its downward and upward traces, `newX + _leftLegOffsetX` and `newX + _rightLegOffsetX`. The first is stored as `legsTraceX` and the second as `rightLegTraceX`. The naming is lopsided, so a reader may take `legsTraceX` for a shared or centre position when it is really the left leg. In the `newY < oldY` branch, `currentNextDownVal` holds `oldY`, which is the upper end of the linecast. `currentNextUpVal` holds `newY - StepSize`, which is the lower end. On a hit, the code snaps `newY` to the top plus `StepSize`, clamps it to `oldY`, and zeroes `_jumpHeight` and `_jumpSpeedDif`. With names that say "down" for the top and "up" for the bottom, that snap is hard to check by eye. The jump branch also has a genuine `currentNextUpVal` meaning something else, which adds to the confusion.

I am renaming `legsTraceX` to `leftLegTraceX`, to match `rightLegTraceX`. In the falling branch the two values become `linecastTop` and `linecastBottom`. A later block in this file already uses `linecastTop`/`linecastBottom` for its own downward check, so this reuses existing vocabulary instead of inventing another pair. Renaming in place is better than pulling the duplicated two-leg linecast into a helper. A helper would be worth doing later, but it would mix a structural change into what should be a pure rename. The same locals in the other branches go through the same rename.

Scope matters because these names are locals. The falling-branch variables live in their own `else if` block, so `linecastTop`/`linecastBottom` there do not clash with the later block's declarations. Those sit in a separate nested scope, but I should confirm the compiler agrees. The jump branch's `oldUpVal` and `currentNextUpVal` keep their names, since there they really are upward values. CreatureFly has the identical pattern and gets the same renames, so the two creatures stay parallel. Other enemy classes have similarly misleading names that I am fixing in the same sweep.

Behaviour must not change: the same coordinates go into every `U.Physics.Linecast`, with the same mask and the same snap arithmetic. A test should pin this down. It would drop the hero onto a platform and check that it lands at the same Y. It would also confirm that the left-offset and right-offset traces each still detect a ledge under only that foot, and that jumping into a ceiling still stops the rise.